The Trail class works, but parts of it are hard to read and maintain. Components are fetched through reflection-style type casts. Local variables have meaningless names like flag, flag2 and num. Redundant float casts clutter the vertex math. Anyone touching the trail mesh code has to decode what each variable means before changing anything. I'd like this class cleaned up so its intent is obvious at a glance: idiomatic Unity component access and descriptive local names. Runtime behaviour must stay exactly the same, including the vertex layout, UVs, triangles, fading and when the trail is marked dead.

The constructor creates a "Trail" GameObject. It adds a MeshFilter and a MeshRenderer by calling AddComponent with a Type and then casting the result with "as". The update path pushes four vertices per segment. A bool computed from verts.Count % 4 != 0 picks which side of par.right each corner goes on, and the same bool chooses between two UV orderings. After that, an int holding verts.Count is used to append two triangles and to size the arrays copied into the mesh. The fade loop walks cols, lowers alpha, and sets a second bool when any colour still has alpha above zero. If no colour is still visible and finished is set, Dead becomes true.

Nothing is functionally broken here. The problem is legibility. The names flag, flag2 and num tell a reader nothing. The first bool really says whether this segment's winding is flipped relative to the last one. The second says whether any part of the trail is still fading. The int is the vertex count. The cast form of AddComponent is also noisier than the generic overload and hides the type behind a runtime cast that can silently yield null.

I'll switch to AddComponent<MeshFilter>() and AddComponent<MeshRenderer>(). They return the component already typed, so the cast goes away. I'll rename the locals to flipped, fading and vertexCount. I'll also drop the (float) casts around the ternary that picks 1 or -1. The ternary yields an int, and multiplying an int by a Vector3 already uses Unity's float-scalar operator through implicit conversion. The product is the same, so the cast adds only noise. I could go further and pull the four AddLast calls into a helper, or fold the two UV branches together. That reshapes logic rather than naming it, though, and the goal is a change that is obviously behaviour-preserving. So the control flow stays as it is.

The edge cases are about not disturbing semantics. The parity test must stay % 4 != 0 with the same negation in both the sign ternaries and the UV branch. The triangle indices must still be vertexCount minus 4, 3, 2, then minus 4, 2, 1. The arrays must be sized from the count taken after the four new vertices are added, which holds because the count is read after those AddLast calls. The early return before the triangle block is untouched. In the fade loop, fading starts false and becomes true only inside the alpha > 0 check, so the Dead condition reads the same as before.

Nothing outside these locals changes. Fields, the constructor signature and the public Dead member keep their names, so callers elsewhere probably need no edits, though a quick search for any other use of Trail's internals is worth doing. The generic AddComponent needs only UnityEngine, which the file already relies on.

A test should pin down that a trail fed a fixed sequence of par positions produces identical vertices, UVs, triangle indices and colours before and after the change. In particular, it should check the alternating corner order on successive segments. A second check should confirm that Dead becomes true only once finished is set and every colour alpha has reached zero, and not earlier.